Constituent weight settings do not survive a round trip on machines whose regional settings use a comma as the decimal separator. A weight such as 0.5 may be written as "0,5" and then fail to parse, or be misread, when loaded. Saving and loading should give the same weights whatever the system locale.

The serializer builds one line per item with AppendFormat using FORMAT, the code from GetCodeExch and the weight, for example "IF2401,0.5;". It uses the current culture. On a locale like de-DE the double comes out as "0,5". That clashes with the comma the format already uses to separate code from weight. On the way back, the line is split into ctWeight and double.Parse(ctWeight[1]) also uses the current culture. So the weight can end up as a second split piece, or be parsed wrongly, or throw.

The fix is to pass CultureInfo.InvariantCulture to both AppendFormat and double.Parse, so the text format is the same on every machine. Changing the separator characters would not help, because the number itself would still vary by locale. Data saved earlier on a comma-decimal machine probably cannot be read back cleanly, and I should check that. A test should round-trip a fractional weight such as 0.5 with CurrentCulture set to de-DE and check that the exact value comes back.